When a search returns no matches, or no result is selected yet, the results view model can throw a null reference while looking up the current item's index. The UI also keeps showing stale "have results" state after an empty search. Empty searches should be handled cleanly and the view should reflect that there are no results.

The index lookup walks mResultsTable and compares each item's SynergyRecord against mCurrentResultItem.SynergyRecord. Nothing checks that mCurrentResultItem is set. After a search that clears the selection, it can be null, and then the comparison throws. I am guarding the comparison inside the loop with a null check on mCurrentResultItem. I considered returning early before the loop, which would be tidier, but the inline guard keeps the existing shape and gives the same result: no match, so the method falls through to whatever it returns after the loop.

In the search-completion path, when mResultsTable.Count is 0, the code only sets an invalid state on mCriteriaData. Bindings on HaveResults are probably never told to re-evaluate, so the view keeps showing the previous state. I am raising a property change for "HaveResults" in that branch. The name must match the property exactly. I should check whether other paths also need that notification. Tests should cover the lookup with a null current item and check that an empty search raises HaveResults.